Nothing in the systems tests for the 5v5 tower base war covers reading a carrier tower. Three behaviours need coverage. A reading that is broken off should keep its progress and leave the tower unowned. A reading carried to the end should give the tower to the reader's side, with the reader as its owner. When the war ends, the award for leaving the base war should be listed. Any server-side handling these flows need should work as well. Without this, a regression in tower capture or in the leave award would only show up in manual play.

The existing PvpTowerTests sign up for the tower war, play it, press through the RewardPanel and ResultPanel, and check that the client gets back to the city. None of them touches a carrier tower. In the game the carrier-tower reading is driven from the Lua side, and no C# code sends the begin and break messages. A test therefore has to act as the judge's client. It sends Proto_C2S_Robbase_Read_begin and Proto_C2S_Robbase_Read_break for the main role through Engine.NetSocketManager.Instance.SendMessage, with base_gid and role_id filled in by hand, and force_id too on the begin message. Whatever answers those messages in the test setup probably needs work so that progress, ownership and the leave award behave as the real server does. I still need to check those handlers.

Timing is the awkward part. Per tower5v5CarrierTower_conf, the reading runs on server time, 100 in 3 seconds. I could wait with game.RunUntil over frames, but the robots would keep playing and could end the war before the reading finishes. So I wait in wall-clock time with Thread.Sleep, which means the file needs System.Threading. After the begin message I still use RunUntil to see that the member is reading and that progressCamp is SIDE_B. After the break I use RunUntil to see that reading has stopped with progress above zero. These checks only confirm that the server's updates arrived.

The test should pin down several things. A break after about a second keeps curProgress within 30 to 99, so the progress is neither reset nor complete, and ownCamp stays 0. A second begin that runs well past the remaining time brings curProgress to maxProgress. It also sets ownCamp to SIDE_B and makes owners exactly the main role's gid, with nobody else listed. The bounds are kept loose because the sleep only roughly matches server time.

Next I end the war by calling scene.DistoryBaseTower(SIDE_A) and wait for Battle5V5ResultUI to become active. Then I request Proto_S2C_Robbase_Leave_award through sg.Request, triggered by sending Proto_C2S_Robbase_Leave_award. The award is formatted as "proto xcount" and joined, and it must equal "3 x300", which catches both a missing entry and an extra one. Last, the test still expects the client to return to the city within 10 seconds, like the other tests in the file.